After a photo has been flipped, choosing a new photo and pressing Undo with no points drawn shows the new photo altered, apparently still flipped, instead of as it was loaded. Each newly selected photo should start unflipped, so Undo leaves it exactly as loaded.

My reading is that the page probably keeps the flip state in a field that survives loading a new photo. Undo with no points rebuilds `_wbEffectBitmap` from the loaded image and probably reapplies that state. A photo chosen through `SelectPhoto` would then come back mirrored after an earlier photo was flipped. The Undo path itself seems right for a single photo. The fault is that the flip state is not reset when a new photo arrives. So I would clear it in the photo-loading path rather than special-case Undo. That keeps Undo consistent for a photo the user really did flip. I still need to check whether other per-photo state, such as rotation or the point list, has the same leak.

For the test, I extend the existing page test after its effect checks. It names the next file from `Photos.Write(session.Templates)`, clicks `SelectPhoto` and then `BtnUndo`. It then asserts that the pixel at (5, 50) in `_wbEffectBitmap` has channel 2 of `Session.Argb` above 150. In the written photo's unflipped layout that pixel is probably strongly green, so the check should fail if the image comes back mirrored.